Evaluate_Shares_Money does not work for this collection. Its entries are portfolios, not individual data items, yet the method treats each entry as a single holding. As a result, the total share value for a date is not computed from the actual holdings. The method should sum number × close price for every data item across all portfolios on the given date.

Right now Evaluate_Shares_Money loops over this.Items and casts each this[i] to IDataItem with "as". The indexer returns portfolios, so that cast almost certainly yields null. The next line, reading di.DataClass, then fails, or at best treats a portfolio as though it were one holding. The real holdings live one level down, in each portfolio's DataItems. I need an inner loop over p.DataItems for every IPortfolio p. For each item I keep the existing logic: look up the quote for the date in the provider's QuoteCollection, multiply Number by CLOSEc, log it, and add it to the result. I'm not adding a flattened-items helper, because this is the only caller I'm touching.

Some edge cases. A portfolio with no data items should simply contribute zero. A missing quote for the date still isn't handled here; whether the indexer returns null or throws still needs a look. The doc comment should also change so it describes items per portfolio. For a test, build two portfolios with known numbers and closes, then assert that the sum covers every item in both.